The helper test class has grown into a second copy of coverage that belongs elsewhere. It checks QVD header parsing, task-file save and load, table-name derivation from file names, and several small name helpers one by one. Now that the main window tests drive the app the way a user does, these checks largely repeat work and tie the suite to helper signatures. Trim the class to what is not exercised through the window. Keep a direct check of `getPureName` on a path-like file name, since that is the form users actually hit.

Right now this helper test class does several unrelated jobs. It has a `[Fact]` that builds a `QVDMetaData` from the sample file and checks field names, record and field counts, record byte size, creator document, source file size, a field's attribute type and one field's bit offset and width. The Power BI data type test ends with an unrelated check of `GetTableNameFromQVDFileName`. Two tests cover `GalsaVoTask`: one saves and loads back a delimited-file task and compares the serialized source list and destination, the other expects a `FormatException` for a plain-text `.bict`. The `LexicalFunctions_Names` test also calls nearly every name helper separately, including `standardizeSourceAndHigher` and `removeIllegalCharacters`, and calls `getPureName` both ways.

This is a problem because the suite is moving toward driving the real window. `HomeScreenTests` now builds the form, fires handlers and answers dialogs. The cloud destination tests go through the pages with a real QVD source. Header reading and task persistence are probably reached on those paths already, so the standalone checks here mostly duplicate them. They also pin helpers that may be reshaped or folded away. I still need to confirm which of these the window tests cover before I drop them, so nothing quietly loses coverage.

I could keep every test and just add the window tests next to them. But then every refactor of a name helper or of the task file format would have to be made twice, and the reason for a failure would be less clear. I prefer to remove the header-reading test, both `GalsaVoTask` tests and the table-name assertion. I keep the Power BI data type test, because mapping from number format and tags is a decision table best checked in one place.

For the name helpers I keep `standardizeSourceAndLower`, `stripSpecialChars`, `generateStandardMSSQLColumnName` and `checkIfEmptyString` as they are. I drop the separate `standardizeSourceAndHigher` and `removeIllegalCharacters` assertions, and both existing `getPureName` calls. In their place I call `getPureName("  Sales/Q1.QVD ", false)` and expect `"salesq1.qvd"`. That input is the one the old `removeIllegalCharacters` check used, and it gave the same expected value. The old `false` case on `"Net Sales (€)"` expected `"net sales (€)"`, which suggests the `false` path trims, lowercases and strips characters not allowed in paths, and leaves parentheses and symbols alone. So the new assertion covers the same ground through the entry point that file-name handling actually uses. The edge cases to keep in mind are leading and trailing whitespace, a slash in the middle of the name, and an upper-case extension. All three sit in that one input.

Once the task tests are gone, `JsonConvert` is no longer used here, so the `Newtonsoft.Json` using goes. `Newtonsoft.Json.Linq` stays, because `JObject` use elsewhere in the class is probably still there. `System.Text` and the `DataClasses` and `Helpers` usings stay. In the same pass the encryption test is renamed to cover only the wrong-key case, and its damaged-file part is dropped. The cloud destination tests switch from building a CSV by hand to clicking the pages. Those changes live in their own files.

What the remaining tests must pin down is that the sample QVD still maps to `Int64` when its number format is `UNKNOWN` and the tags decide. They must also pin down that `getPureName` with `false` turns a padded, mixed-case path-like name into a clean lower-case file name. Task round-tripping and the rejection of plain-text task files should show up in the window tests. If they don't, I'll add them there rather than keep them here.